Across the presentation, UI and audio code, ref locals are named `reference`, and in one place `reference2`, no matter what they point at. A `ref BattleOrderInfo`, a `ref PathfindVisualInfo`, a `ref PresentationBattleContender`, a `ref EmpireInfo` and a `ref District` all carry the same name. That makes the methods harder to read and review, because every use sends you back to the declaration to learn what is being read or written. Each of these locals should get a name that says what it refers to. Behaviour must stay exactly the same.

In the battle unit presentation file, several methods pull an entry out of `Snapshots.BattleReportSnapshot.PresentationData.BattleOrderInfo.Data[lastBattleOrderIndex]` by ref and then branch on it. They check `BattleOrderStatus` against `Resolved` or `NotResolved`, check `BattleOrderType` against `Movement`, `Attack` or `MoveAndAttack`, and read `TargetTileIndexes[0]`. Every one of those locals is called `reference`. The code that highlights or clears the move target also has a second one called `reference2`, which sits beside a plain `reference` in the other branch of the same method. Other `reference` locals in the file point at a `PathfindVisualInfo` inside the loop that resets `TurnToReach` and `ShowTurnIndex`, and at a `PresentationBattleContender` in the loop that checks `EmpireIndex` and `ForceAIControl`.

The problem is readability, not behaviour. A name like `reference` says only that it is a ref, which the declaration already shows, and nothing about the domain object. In `RestorePath` and the path-cut code, the ref battle order sits right beside a `lastVisualInfo` ref, so the bare name makes it easy to misread which struct a line reads from. The other files show the same pattern: `UnitInfo`, `EmpireInfo`, `District` and `DiplomaticRelationSummaryInfo` refs are all called `reference`.

I'll name each local after its type: `battleOrder`, `visualInfo`, `contender`, and in the other files `unitInfo`, `empireInfo`, `district` and `relationSummary`. I considered something more specific, such as `lastBattleOrder`, since the index is `lastBattleOrderIndex`, but the short type-based name reads well and matches the existing `lastVisualInfo` and `targetTileIndex` style. In the highlight method, the `if` and `else if` branches are separate blocks, so both locals can be called `battleOrder` and the `reference2` suffix goes away.

I need to watch for shadowing and name clashes. The `visualInfo` loop sits inside a block, and a `lastVisualInfo` is declared after it in the same method, so I must make sure the new name doesn't collide with any other local in scope. C# rejects the same name in an enclosing scope, so the compiler will catch a clash. `contender` must not clash with anything in the `battle.Contenders` loop. Each name must also stay a `ref` local. Turning it into a copy would quietly break any writes through it, such as the `TurnToReach` reset and `AlgorithmDate` assignment. The audio code also passes the ref local to `cluster.Districts.Add(...)` and calls `GetDistrictLayerPlayEvent` on it, and the diplomatic portrait passes it to `Refresh` by `ref`. Those calls only change spelling.

The rename covers every use of each local. That includes the `TargetTileIndexes[0]` reads, the comparisons inside the `Attack` status check, and the `FillVisualPathForRestore` argument in `RestorePath`. Any use I miss will fail to compile, so a clean build shows the rename is complete. The comments next to these blocks describe behaviour rather than naming the local, so they can stay as they are. I'll also run a quick search for remaining `ref ... reference` declarations in the files I touch, to make sure I cover them all.

Because nothing semantic changes, a new unit test has little to pin down. The useful check is that the existing battle presentation tests still pass and act the same. For resolved orders, the path is hidden and the return happens early. For an unresolved attack the path is hidden, and otherwise it is shown. Movement forces the next action to `Attack`. The heal and upgrade buttons still get the same cost and the same `MoneyStock` comparison.